In the IOSSDKManager setup code, the local variable that holds the "StoreKitManager" GameObject is named `go2`. That name says nothing about what the object is, so this part of the code is harder to read next to `go`. Give it a name that describes the object it holds, and leave behaviour unchanged.

Right now the setup code looks up a GameObject named "StoreKitManager" and creates it if it is missing. It then attaches StoreKitManager, StoreKitBinding and IOSPaymentManager to it when each component is absent. All of this goes through a local called `go2`. That name only works as "the second one after `go`", which holds the IOSSDK object. A reader has to trace back to the Find call to learn what it refers to. Renaming it to `storeKitObject` makes the StoreKit purpose clear at every use.

This is purely a rename. The Find string, the null checks and the component checks stay exactly as they are. I'm leaving `go` alone to keep the change narrow, though it could get the same treatment later. The variable is local, so I only need to confirm that nothing further down the method, probably the needDestroy branch, still refers to `go2`. If it does, that use must be renamed too or the method won't compile. No new test is needed. An existing check that the three components end up on the StoreKitManager object would already cover it.